The title screen controller compares and assigns its menu and dialog cursor positions with bare numbers: 0 to 5 for the title menu entries, and 0 to 3 for the quit dialog's confirm/cancel and the language dialog's en/ja choices. Readers have to rely on nearby comments to learn what each number means, and a reordering could silently break the mapping. I want these positions written with the named cursor values the project already uses, so the code says which entry or button it means. Behaviour must stay exactly the same.

Today the controller keeps two cursors as plain integers. `Common.titleCsol` picks the title menu entry, and a switch maps case 0 to start, 1 to continue, 2 to settings, 3 to the language dialog, 4 to CG viewing and 5 to the quit confirmation. `Common.dialogCsol` is shared by both dialogs. The handlers that fire while `Common.isDialogDisp` is true set it to 0 or 1. The confirm path quits when it equals 0. `dialogButtonSet` reads 0 and 1 as the ok/no buttons, 2 as English, 3 as Japanese, and any other value as Chinese. The meaning of each number lives only in the Japanese labels above the cases and in a few English comments.

Nothing is broken at runtime. The trouble is readability and fragility. A literal `1` in the language-dialog case looks like a bug until you read the comment explaining that it only highlights the no button. Nothing ties a literal in a `case` to the matching button check elsewhere in the file. I want each literal replaced by a named value, `TITLE_CSOL.*` for the menu and `DIALOG_CSOL.*` for the dialog cursor. Both enums are probably already declared in the project's shared definitions, since nothing else needs to change for this. I still need to confirm that they exist and that their members carry exactly these integers.

I will keep the fields as `int` and cast at each use, `(int)DIALOG_CSOL.YES` and so on, rather than retyping `Common.titleCsol` and `Common.dialogCsol` as enums. The cursors are probably moved with arithmetic elsewhere, for example incremented or wrapped with up/down keys, and changing the field types would spread into that shared state and every caller. Casting keeps the change local to this file and behaviour-neutral. The switch still needs constant case labels, and an enum cast to `int` qualifies.

The ordering is the edge case that matters. The replacement is only correct if `TITLE_CSOL` runs START=0, CONTINUE=1, SETTING=2, LANG=3, CG=4, END=5, and `DIALOG_CSOL` has YES=0, NO=1, EN=2, JP=3. The Chinese branch in `dialogButtonSet` stays a catch-all `else`, so it has no named check to get wrong. Values outside the known range still fall through the same way. The title switch also keeps its `default`. The language-dialog case still sets NO on purpose, the same value 1 as before, so the ok/no highlight logic behaves as it does now even though the language buttons are what is on screen. I am not changing that quirk here, only naming it. The existing comments describing the numeric ranges stay accurate, because the underlying numbers do not change.

Every site in this file that writes or compares these cursors needs updating: the two handlers that set the dialog cursor, the quit-confirm check, all six case labels, the two places that open a dialog, and the first four branches of `dialogButtonSet`. Places elsewhere that still use raw numbers for the same cursors probably deserve the same treatment later, but I am leaving them alone so this stays a pure rename.

A test should pin down that the enum members have the integer values listed above, since that is the whole correctness argument. It should then check behaviour through the controller. Each title cursor value from 0 to 5 leads to the expected `TITLE_MODE` and resets `titleCount` to 0. Confirming with dialog cursor 0 moves to `TITLE_MODE.TO_END`. Each dialog cursor value from 0 to 3, plus one value above 3, selects the same button as before.